The text-key properties on the PRTS config wrappers, such as name and subtitle on PrtsReadingSingleData, are declared as returning null when their underlying I18nText struct is missing. Instead they fail when the struct is absent. Reading them on such records should simply give null, as documented.

Right now each text-key property reads from a private accessor like _name or _subtitle. That accessor returns a nullable I18nText from m_bean.mCFG_STRUCT, and the property then dereferences .textKey unconditionally. When a record has no name or subtitle struct, the lookup presumably yields null, and reading textKey throws instead of producing the documented null result. The fix is a null-conditional access on each of these properties, so a missing struct yields null and a present one still yields its text key. I'm not wrapping the accessor itself or adding defaults, because the string? return type and the doc comments already promise null.

The same pattern appears in PrtsPageData, CategoryData, FirstLvData (name and subName) and PrtsInvestigateData (desc and name), so I'll fix every one of them. Other wrappers that use this pattern probably need a look too. A test should build a bean that lacks the struct field, check that name and subtitle return null, and check that a populated struct still returns its textKey.